Classes, structs and (in JavaScript output) interfaces each attach the System.CLIObject base type through separate, nearly identical code. The interface path appends it after any other base types instead of putting it first like the others do. All three should behave the same, with CLIObject first.

The class transform's VisitTypeDeclaration returns early unless the base is System.Object. It then builds a MappedTypeReference for System.CLIObject and inserts it before the first existing base type, or adds it if the list is empty. ConvertStructs copies that logic, including its own System.Linq import for First(), and passes the struct's declared BaseType as the reference. The interface transform builds the same node from Module.TypeSystem.Object, but always calls BaseTypes.Add. An interface that already lists base interfaces therefore gets CLIObject at the end. That breaks the ordering the existing comment says is required, with the base class listed first.

I'll move the build-and-insert step into an internal static helper on IntroduceCLIObjectBaseType. It takes the declaration and the TypeReference to wrap. The visitor keeps its System.Object guard and calls the helper. ConvertStructs and the interface transform call it with their current references, and ConvertStructs no longer needs System.Linq. A shared helper keeps the ordering rule in one place. A test should check that an interface with existing base interfaces gets CLIObject first, and that structs and plain classes are unchanged.